Each scene builds its "UI Root" its own way. The game interface hard-codes a manual height of 480. The menu and loading scenes get no fitting at all. Every scene's UI root should fit the 800×480 screen the same way, so layouts match across scenes and no scene carries its own tweak.

Right now GameInterface places "UI Root" with UIRoot, GameCtrl, PointMananger and UIGameScreenManager, then sets UIRoot.manualHeight to 480 by hand. The other scene builders that place a "UI Root" (the menu with its camera, and the loading one) add a bare UIRoot. So only the game scene gets the 480 height, and only because of a one-off assignment. UIRootExtend already exists, and the result test used it on its own root and then expected manualHeight to be 480. That suggests it handles this setup itself. I'll attach UIRootExtend to every "UI Root" and drop the manual assignment here, instead of copying the 480 line into each builder.

The test should stop building its own root. It should start the harness, find the real "UI Root" and assert its manualHeight is 480. Then it can check that a UIContainer and its sprite still come out 800 by 480. I should still check that UIRootExtend sets the height early enough that nothing reads the default value first.